The ribbon's design-time floatie forms are inconsistent with one another. Each derived form refers to the same inherited caption strip, caption text, content area and hidden extra control under a different name. The names used include gbCaption/gbDropDown/gbCaptionText/miscFloatieForm in some forms and lbTitle/group/editPanel in others. Some of these names do not describe what the control is. Errors raised while committing edits are also surfaced through different host services depending on the form. I want every floatie form to use one shared set of descriptive names and one shared way of reporting commit errors. This makes the forms easier to maintain and makes them behave the same way.

Today this text floatie form does three things with the base form's members. Its constructor sets the localized "Text Settings" caption on gbCaptionText. The commit path catches InvalidOperationException, passes it to host.GetDesignTool().ShowExceptionDialog and returns early, so later properties are not written. InitializeComponent suspends and resumes layout on gbCaption and gbDropDown, sizes them, and adds groupBox1 to gbDropDown. It also reorders gbDropDown's children using miscFloatieForm and hides miscFloatieForm. Some sibling forms do the same work under other names. One uses lbTitle, group and editPanel, and reports errors with GetReporter().ShowMessage. The root problem is that the shared members and the reporting call have no single agreed name.

I am settling on captionPanel, captionLabel, contentPanel and resetLink for the inherited controls, and on host.GetErrorHandler().ReportError for commit failures. Each derived form has to switch over together with the base. I could keep the old names alive as aliases on the base form, but I don't want to. Designer-serialized code would keep emitting whatever name it finds, so the drift would continue, and aliases would leave two names for one control. A plain rename is what makes the forms consistent.

In this form the work is mechanical, and the behaviour has to stay identical. The captionLabel text keeps the same localized string. The sizes stay the same: 380 by 19 for the caption panel, 380 by 149 for the content panel and 362 by 15 for the label. The TabIndex values stay the same, and so does the child ordering that puts groupBox1 in front. The reset link stays hidden, and the suspend/resume/PerformLayout pairing keeps its order. In the catch block, only the reporting call changes. The early return stays, so a rejected value still stops the commit. The "// gbCaption" style section comments above each designer block still carry the old names. They are harmless, and probably get rewritten the next time the designer serializes the form. The other floatie forms that derive from the same base need the same rename. So does whatever provides GetErrorHandler on the host, and that still needs a look across the project.

A test should pin down several things. First, the project compiles with no reference to the old member names or the old reporting calls. Second, each floatie form opens with its localized caption and the reset link hidden. Third, groupBox1 sits in the content panel at the front. Finally, forcing an InvalidOperationException during commit must route it through the error handler and leave the remaining properties unwritten.